When coin cars fill whole pages exactly, the garage adds an extra empty page. For example, six coin cars produce two dots instead of one, and the ad cars get pushed one page further than they should. Also, the random draw on a short coin page can land on slots that are not coin cars. The page count should match the actual contents, and draws should only pick coin cars on the selected page.

Today the page count is computed as Count / 6 + 1, both for playerPrefabs0 and for adsSellPrefabs. Whenever a count is an exact multiple of six, this yields one page too many. With six coin cars the garage therefore shows three dots rather than two, and the ad page sits at -1800 instead of -900. The fix is ceiling division, (Count + 5) / 6. That turns six into one page and seven into two. I still need to check what a count of zero does now, because it becomes zero pages rather than one.

The random draw has a separate problem. It sizes randMax from characterItems.Count minus indexSelect * 6. That total includes the ad items. So on a partial last coin page, the draw range spills into ad cars. I'll count only the non-ads entries of playerPrefabs (those with IsAdsSell false) and cap the result at 6 as before. The test should add a seventh coin car and several ad cars. It should then swipe to the second page, draw repeatedly, and check that only car8 unlocks and the coins are spent.